In character creation, two things go wrong. The colour sliders for skin, hair, hair sub colour, hair shade, eyes and eyebrows run from -100 to 100. The code that reads them, and the randomiser, treat the values as 0 to 360, so dragging a slider gives the wrong colour. Also, the preset models are built only for the gender the screen opens with. If a player switches gender, the presets still show the first gender's models. Colour sliders should cover their full range and set the expected colour, and each gender should show its own presets.

Today `CreateSliders` always passes -100 and 100 to `CharacterCreateUtil.InitSliders`. Every colour window is built through it with a hard-coded count of 3. As I understand it, the values are read back divided by 360: the random colour code in `CharacterCreateUtil` and `SelectColorSlider` both do this. So a slider that can go negative, or never passes 100, gives a distorted hue, saturation and value. The reading side assumes 0..360, so the creation side should produce that range. I'll add optional `min`/`max` parameters to `CreateSliders` that default to -100 and 100. The shape, adjust and size sliders keep their current range, and each colour window passes 0 and 360 explicitly. I'll also note the range on the helper, so the next reader sees why colour windows differ.

The count of 3 also looks wrong for most colour windows. The channels are hue, saturation, value and gloss. For skin, hair, hair sub colour, both eyes and eyebrows I'll size the window by `(int)CharacterCreateColorSliderType.Max`, so the slider count follows the enum rather than a literal. That probably adds a gloss slider where the enum has one. Before I rely on that, I still need to check that the prefab and the value-changed handlers cope with the extra index. Hair shade add colour stays at 3 sliders, but it gets the 0..360 range too, because its values pass through the same colour reading.

For presets, the code builds `_baseModels` for both genders but fills `_currentPresetModels` with three models of only the starting gender, chosen by `femaleFirst`. When the gender changes, the base model is swapped, but nothing rebuilds or swaps the presets, so the wrong gender's presets remain. I could destroy and rebuild the three models on each gender switch. Instead I'll build a `_presetModels` array holding three male and three female models at start-up and point `_currentPresetModels` at the right row. It costs three extra models, but a gender switch becomes a reference swap with no create/destroy churn. The gender-setting method in the main class then only needs to set `_currentPresetModels = _presetModels[(int)gender]`, alongside the base model it already swaps. `_editModel.presetModel` still starts at index 0 of the current row.

Teardown has to follow. The current cleanup destroys only `_currentPresetModels`, which would leak the other gender's three models. It should walk every model in `_presetModels` and then null that field as well as `_currentPresetModels`. Because `_currentPresetModels` becomes an alias of one row, destroying through both fields would destroy the same models twice, so the destroy loop must run over `_presetModels` only.

There are a few edge cases to watch. Indexing by `(int)gender` assumes Male is 0 and Female is 1. That matches how `_baseModels` is already built and indexed, and I build `_presetModels` in the same order. Slider defaults or restore values stored in the -100..100 convention would now show at the wrong thumb position. I should check the colour restore handlers, though they most likely convert from HSV already.

The test should start from the title and choose the female gender and the third female preset. It should assert that the avatar data's face, hair, age, height, hair colour and skin colour equal that preset's values, and that the edited base model reports the preset's face, hair colour and age. Then, on the detail page, it should drag the hair colour's value slider thumb and check two things: that the model's hair colour changed, and that its RGB equals the HSV made from the three slider values divided by 360. That last check pins down the new range directly.